The Android platform service code for device network info carries clutter: a namespace alias used only to spell out the Wi-Fi manager type, locals that are assigned and never read, and a temporary that only gets returned. It makes the methods harder to read and produces unused-variable warnings. I want these methods tidied as part of a wider cleanup across the Droid project, with no change in what they return or how errors are handled.

The IP lookup resolves the host name, takes the first address mapped to IPv4, or null when none resolve. It stores that in a local before returning it. The SSID method and the Wi-Fi info method both fetch the Wi-Fi manager through the `nm` alias for Android.Net.Wifi. The info method also copies SSID, MAC, BSSID and RSSI into locals that nothing reads, because the returned DevWifiInfo reads `wifiManager.ConnectionInfo` again for every field. None of this is wrong. It is just noise and compiler warnings.

I return the conditional expression directly and delete the four dead locals. I leave the object initializer as it is: it already works, and caching `ConnectionInfo` once would be a separate change. The alias exists only to qualify WifiManager, so I drop it and use the plain type name. That only compiles if Android.Net.Wifi is imported. I still need to check the using block and add that directive if it is missing. I also need to confirm that no other WifiManager in scope makes the name ambiguous. The try/catch blocks stay untouched, so null from the host lookup, and whatever the catches do on failure, stay the same.

This goes with similar renames and dead-code removals in the other Droid files and in DalraRel. A test should pin down that the IP method still returns null for an empty result and the first address as IPv4 otherwise. It should also check that DevWifiInfo fields still match the connection info.